Two design-output problems need fixing. When a water-block tape is chosen on a 1-core copper RS (round stranded class 2) conductor, such as KS 0.6/1kV 95㎟ 19/2.52, the first tape layer's required quantity comes out far too large. It should be weighed once per core, not once per strand. Separately, editing the 특기사항 (MEMOS) in the design detail window, saving, and reopening the window should show the edited text. Both must be correct because they feed the cost sheet and the printed design document.

The first symptom is the 방수 테이프 row in the material grid. Its 소요량 for the first tape over a stranded conductor looks as if it is multiplied by the strand count, 19 for 95㎟ 19/2.52, instead of just the number of cores. The tape wraps the finished conductor, not each wire. The calculation probably reaches for the conductor's wire count where it should use the core count. The fix belongs in the layer-weight code, which I still need to read to see which multiplier the tape layer picks up. I will not add a tape-specific special case in the grid. A compensating division there would hide the wrong multiplier. The tape should simply use the same per-core basis the other wrapped layers presumably use.

The second symptom is in FmDesignDetail. Table 6 of dsMain holds MEMOS. After editing it and calling btnSave_Click, reopening through DesignDetail still shows the old text. Either the save does not write an existing row back, or the load prefers some default or regenerated value over the stored one. Which of these it is needs checking. The wanted rule is that a stored note wins over any default when the window reopens.

For tests, I will drive the real forms through the existing helpers. For the tape, I select KS, 0.6/1kV, CU, RS, 1C and 95, set cmbWaterBlock to index 2, and confirm. Then I assert that the tape's 소요량 falls between 0.5 and 2.0. That range is wide enough to tolerate formula details but rules out a ×19 result. For the notes, I extend the existing design-detail test after its export. It sets MEMOS to "백색", saves, closes, reopens, asserts the value, and closes the form again.